The rebar path code has small inconsistencies that make it harder to read. One example is the end point of a rail walk, which is named `ePPos` while its partner is `sP`. The wanted outcome is consistent, tidy naming and formatting with no change in behaviour, so the code is easier to maintain.

In the rail-walking routine, `Resolve` returns an arc-length and a point for each anchor. The start pair is named `sU`/`sP`, but the end pair is `eU`/`ePPos`. The odd `Pos` suffix suggests a distinction that does not exist. The value is a plain point used in two places: the same-point check against `Tol`, which decides whether the walk is a full circuit, and the final point appended to the path. Renaming it to `eP` makes it match `sP`. I am renaming it rather than introducing a new variable or restructuring anything, because the logic is correct and only the naming is off.

The same tidy-up applies nearby. In the hook resolver I am inlining the `out` declarations, dropping `$` from error strings that have no interpolation, and fixing the padding inside the `points.Add` parentheses. None of this should change output. Existing tests of the circuit case and the forward/backward path choice should still pass unchanged. The error message text for zero-length segments stays identical.